The gravity grasp operations are being renamed across the project so their names say what the caster means: ending a grasp and confirming a reserved one. This receiving handler still checks the old names, so the build breaks. It should handle both operations exactly as before under the new names.

Right now the handler casts the incoming operationValue to GravityGraspOperation and branches on it. On Close it tears down, and it answers Closed even for a session it doesn't know, so the caster can stop waiting. While _phase is Reserved, every operation has already updated _direction, _distance and _expires, and then it returns on everything except Activate, which moves the phase to Holding and saves _body.useGravity into _gravity so it can be restored later. The enum members are changing elsewhere, Close to Stop and Activate to Commit, so these two comparisons have to follow. I'm not keeping the old names as duplicate aliases, because two spellings for one wire value would just invite drift.

The cast from a raw value means the numeric values behind the members matter more than their names. I still need to confirm that Stop and Commit keep the values Close and Activate had, or older peers will be misread. The sending side and any other switch on this enum probably need the same rename. A test should check two things. A Stop for an unknown generation or caster still gets a Closed reply. In Reserved, a non-Commit operation returns without changing the phase, while Commit moves to Holding and records the body's gravity flag.